For custom permissions, the two right checks look up the wrong base action. A user granted one action is treated as holding a different right, and the right they actually hold goes unrecognised. Each check should match its own intended base action.

Both methods first reject certain permission types. The first returns false for fmPermisType.Operator. The second returns false for Operator and User_Exp. Each then scans Actions for an entry whose IdPermission equals permission.Uid and whose IdActionBase matches a hard-coded number. Today the first check matches IdActionBase 1 and the second matches 2. That is one step below the base actions these checks should represent. As a result, a custom permission configured for the second action satisfies the wrong method, and one configured for the third satisfies neither. The fix shifts the numbers to 2 and 3, so each check lines up with its base action. The type guards stay exactly as they are.

I am keeping the literal ids to match the surrounding style, rather than introducing named values in this spot. The other IdActionBase comparisons in this class still need a look, because they probably carry the same off-by-one. A test should build a custom permission with exactly one action, for each of ids 1, 2 and 3. Id 2 should pass only the first check, id 3 only the second, and id 1 neither. Operator should still fail both checks, and User_Exp should still fail the second.